In the dynamic report builder, a user can set a comparison condition on a numeric value column (for example "> 1000"). For report type 3 this condition is applied the same way as for the other report types, as a plain row filter. For this report type the comparison should instead apply to the grouped result that the query produces. The fix is needed in both places where the report query is assembled, so that filtered type-3 reports return the rows users expect.

Right now, when the value column strCotGiaTri is in frmRpViewer.arrCotCisNumber and its SO_SANH entry holds a comparison containing '>', '<' or '=', the code always builds strDieuKienSoSanh as " and " + strfield + " " + dk_SoSanh. That makes it a row-level condition joined into the WHERE part. I am inferring that for Loaibieu == 3 the query ends with a GROUP BY (strGroupByCtu or the money grouping) and that strfield there is probably an aggregate expression. If so, an aggregate cannot go in WHERE, and filtering rows before grouping would mean something different anyway. Either way the user wants a condition on the grouped value.

So for Loaibieu == 3 I keep strDieuKienSoSanh empty and build a separate strHavingSoSanh, " having " + strfield + " " + dk_SoSanh. It has to go after the GROUP BY, so I append it to strSelect after the block that adds the group-by clauses. For every other Loaibieu, strHavingSoSanh stays empty and the appended text is a no-op, so those reports behave as before. I chose a separate HAVING string rather than moving the comparison into the existing where-building path because the position in the SQL is what matters here. I still need to check whether type 3 always reaches a GROUP BY branch. If none of those branches fires, a bare HAVING would be invalid or odd SQL. The same logic sits in two methods, and both need the identical edit.

A test should run a type-3 report with a comparison such as "> 0" on a numeric value column and check that HAVING follows GROUP BY and that no " and " comparison is in the where clause. It should also confirm that non-type-3 reports still produce the " and " condition.